The flash drive preparation form is hard to read and maintain because of cryptic names and inconsistent logging. The profiler used to compare, save and restore scanner configurations is called just "p", the About link's click handler still has a designer default name, and one log call passes a hand-typed level string while the rest of the form uses the shared logger level. Please tidy these names and the logging call so the code reads clearly, without changing how the form behaves: tab switching with unsaved edits, the About box and the log output should all work exactly as they do now.

Right now the form reaches the configuration profiler through a member named p. It calls p.CompareConfiguration(active, userFlashDriveConfiguration) in each of the three scanner cases of the tab-change logic (7878, 7884 and 7874) to find out whether the user has unsaved edits. It calls p.CleanAndCopyConfiguration(active, ref userFlashDriveConfiguration) on the Cancel path to throw those edits away, and again in the finally block after the scanner image is loaded. The About link is wired to a handler called linkLabel3_LinkClicked, even though the control itself is already named aboutLinkLabel. One confirmation message is logged with Logger.Log("INFO", msg), while everything around it uses Logger.Log(Logger.Info, ...).

Nothing here is broken at run time. The problem is readability. A single letter tells a reader nothing about a member that drives the unsaved-edits check, and a handler named after a default control name hides which link it serves. The literal level string is a small inconsistency that could drift from the shared constant. Logger.Info probably has the same value as "INFO", but I want to confirm that so the log output stays identical.

My approach is a plain rename: p becomes profiler and the handler becomes aboutLinkLabel_LinkClicked. I am not moving the profiler into a helper or wrapping the repeated compare-and-restore logic in one method. The comment above the 7878 case already warns that the three scanner cases repeat the same logic and must be changed together, and merging them would change structure in a cleanup that is meant to leave behaviour alone. So I rename every call site in all three cases the same way and leave the branching untouched.

Several other places must change with this. The designer code that hooks up aboutLinkLabel.LinkClicked has to point at the new handler name, or the build fails. The Save7878, Save7884 and Save7874 methods take the profiler as a parameter named p, which becomes profiler along with its XML doc param tags. Their callers in the confirm-changes path, and the clone-template copy, should pass profiler. While I am in Save7878 I also want clearer names for its two flags: one records whether a firmware checkbox is ticked and the other whether a parameter checkbox is ticked, so firmwareChecked and parameterChecked fit better. I can also drop the redundant (string) casts and the .ToString() calls on strings that are already strings. The declaration of the form-level profiler member lives in another part of the class, and I still need to check that it is renamed and that nothing else refers to p.

The edge cases are about missing a spot rather than about logic. If one of the three scanner cases kept p while the others used profiler, the build would fail, which at least catches it. The bigger risk is a leftover event hookup to the old handler name, or a second field named p that shadows or survives the rename. I need to search the whole partial class for bare p uses, for example in the cloning and reset code near the configuration copy into active and back.

For tests I would pin down that behaviour is unchanged. Switching scanner tabs with unsaved edits still cancels the change, and Cancel restores the loaded configuration so the next comparison finds no edits. Clicking About still opens the AboutBox. The confirmation message is still written at the same log level with the same text. A clean build of the designer file is itself the check that the event wiring is right.